Adding columns to a report grid leaves carets and row line pointers pointing at the wrong columns. The column mapper treats every insertion as if exactly one column goes in. When columns are inserted after the anchor column, the caret is never moved. When they are inserted before it, the caret always shifts by one, whatever its position. Row pointers always gain a single empty option just after the anchor column. Carets and pointers should follow their columns correctly for any number of inserted columns, on either side of the anchor, so that selection and editing stay consistent after the edit.

The caret mapping in MapperGridColsAdd returns the caret untouched whenever isInsertedAfter is set. That is only correct when the caret sits at or left of ixCB. A caret further right must move too. When the insertion goes before the anchor, the grid-edge branch adds one to the column for every caret, including carets left of the insertion point, and it ignores colCount completely. The row-pointer helper addCols has the same fault: it puts one empty option at fstCol + 1 no matter what newColCount or the insertion side is. Its doc comment even admits this. So both paths hard-code a single column and one fixed side.

The fix is to work out the first column that actually shifts. That is ixCB + 1 when inserting after and ixCB when inserting before. A caret column at or beyond that point moves right by colCount, and the row edge is left alone. The early return that passes the caret through unchanged should then depend on colCount being zero, not on isInsertedAfter. With zero columns nothing moves, and the general path would give the same result anyway, so this is only a shortcut. In addCols, the insertion index follows the same rule: fstCol + 1 when after, fstCol when before. newColCount empty options are inserted there. Inserting the same none option repeatedly at the same index is fine because the options are identical. I would rather not build a new insert-many primitive on RSLinePtrOptions. The repeated-insert loop keeps the change to this one file.

Edge cases: a caret exactly at ixCB stays put on an after-insert and shifts on a before-insert. Carets whose element edge is not a grid edge still go through the existing branches untouched. Pointers before the row are still returned as they are. I still need to check that the callers pass fstCol and ixCB consistently, meaning the same anchor index, so that the two paths agree.

Tests should cover several cases. A caret left of, at, and right of the anchor, for both before and after insertion, with colCount greater than one, checking that the column moves by exactly colCount or not at all. Also colCount equal to zero. For inside-row pointers, check that the option list grows by newColCount and that the empty entries land at the right index on each side.